The background-worker handlers and debug-dump code in this file use cryptic or misleading local names: the worker is `aw`, the processed-item counter is `pp`, the argument is `ok`, and a loop index is an uppercase `I`. Worse, the debug dumps name their StreamWriter `sw`, which hides the class's `sw` Stopwatch array, and the Stopwatch loop variable is `sws`. These names make the progress and cancellation logic hard to follow and easy to misread. The file should use clear, consistent names matching the rest of the SpLint code, with no change in behaviour.

Three handlers here follow the same pattern: `ProgressDialog_Support_DoReadParagraphs`, `ProgressDialog_Support_DoMorphologicalAnalysisAntecedent` and `ProgressDialog_Support_請求項マーク`. Each casts `sender` to a BackgroundWorker called `aw` and reads `e.Argument` into an int called `ok`. Each counts processed items in `pp`, checks `CancellationPending` after each item, and every so many ticks reports `pp * 100 / count` as progress. The names tell a reader nothing. `pp` is really the running count of handled paragraphs or claims. `aw` is just the worker. `ok` is the integer the caller passes in, and in these handlers I don't see it read again, so its purpose is unclear.

The debug-dump methods have a real readability hazard. They open `using (StreamWriter sw = ...)` while the class also has a field `sw`, the Stopwatch array filled in the `for (int I = 0; I < 24; I++)` loop near the top. Inside those blocks `sw` means a writer, and outside it means the stopwatches. That is legal C#, but it is exactly the kind of shadowing that leads someone to edit the wrong thing. The stopwatch dump makes it worse: the writer is `sw` and the loop variable is `sws`, one letter apart.

I'll rename locals and nothing else. `aw` becomes `worker`, `pp` becomes `totalCount`, and `ok` becomes `Threshold`. The capital T is unusual for a local, but it matches the name used for the same argument in the shared `明細書段落処理` helper in another file. Consistency across the handlers matters more to me than a casing tweak I'd then have to chase everywhere. Every StreamWriter becomes `writer`, which also matches the `writter` fix elsewhere, and `sws` becomes `stopwatch`. The uppercase loop index `I` becomes `i`. The `stopws` parameter and the `sw` field keep their names, since renaming a field reaches beyond this file.

The obvious bigger move is to fold these three near-identical loops into a helper like `明細書段落処理`, which already takes an Action per paragraph. I'm holding off. The loops differ in what they iterate, `wDocument.Paragraphs` versus `sp請求の範囲2.m_請求項`. They also differ in their report intervals (6000 * 1000 versus 600 * 1000 ticks), in whether they sleep before reporting, and in the progress text. A helper would need several parameters, and that is a behavioural refactor I'd rather review separately. The redundant `writer.Close()` inside each `using` stays for the same reason.

The risk is accidentally changing meaning, so the edge cases are about keeping expressions identical. Progress stays integer division after multiplying by 100. The paragraph is still added before the cancellation check, so a cancelled read still leaves the lists partly filled, as the comment says. The Stopwatch array is still created for indices 0 through 23. The renamed `writer` inside the `using` blocks must not collide with any other `writer` in scope. The sibling files get matching renames for the same reasons: `aw`, `pp` and `ok` in the shared helper, `parcent`, the `missing2`/`missing3`/`rp` arguments to `Find.Execute`, and `spSentence` in `makeUserDic`. In `Find.Execute` the argument positions must stay exactly where they are.

A test can't see local names, so verification means pinning down unchanged behaviour. The project must compile with no new warnings about shadowing. Running a sample document through each handler should give the same progress sequence and the same cancellation behaviour. The debug outputs 00, 01, 02 and 03 should come out byte-identical to what they were before.